The level-building loop in loadGameBg, which turns each track code into placed prefabs, uses cryptic short names: a field called tt for the prefab group chosen by the code's letter, n for the code string itself, and s for the computed scale. Anyone reading or changing this placement logic has to work out what each one holds. The wanted outcome is that these names say what they hold, so the loop reads plainly. Behaviour must stay exactly as it is: the same prefabs, positions, rotations, scales and names for every level.

The loop in loadGameBg walks trackT for the current level. For each entry it splits the code on underscores and maps the first letter to a type index, where anything other than a to d falls through to 4. It picks the matching prefab array, which is a, b, c, d or e, into the private field tt. It instantiates the element at the second field's index, placed at the marker child given by the third field under trackpathNumber[type]. It then builds a scale with the x made positive, copies the marker's name onto the clone, and assigns the scale. The logic is fine. The trouble is that tt, n and s tell the reader nothing.

I am going with a pure rename: tt becomes prefabs, n becomes code (this matches the class's summary, which already speaks of "each code"), and s becomes scale. I am leaving spp alone for now. It is used all through the loop, and renaming it would touch every Instantiate and GetChild call. It is tempting to also pull trackpathNumber[type].transform.GetChild(int.Parse(spp[2])) into a local, since it is repeated several times. But that changes the shape of the code beyond naming. It is better done on its own so any behaviour question stays separate from a rename.

tt is a private field, not a local, so renaming it is only safe if nothing else in the class reads it. I need to check the rest of the file for other uses of tt and rename those too. Being private, it cannot be referenced from other classes. It is not public or serialized, so Unity scenes hold no saved value under that name, and the rename will not lose inspector data. Nothing else in the project should need to change. I should also make sure the new local names do not shadow or clash with anything already in scope in that method. A local named scale or code is fine as long as no field or other local of that name exists there.

Since behaviour must not change, the check is that a level loads the same way as before. The test should confirm that each clone gets the same prefab, position, rotation, positive-x scale and marker name. A code whose letter is not a to d should still resolve to the e group.